After a revenge mission ends, the revenge mission result screen should go away before the revenge score background appears. Right now the revenge mission panel stays up and the normal mission screen is the one hidden. The revenge score screen needs to be shown cleanly.

OpenRevengeScoreBg removes all listeners from resultMissionRevengeController.myEvent, but then calls SetActive(false) on resultMissionController.gameObject, which is the regular mission result screen. After that it invokes EventShowRevengeModeScoreBG. The result is that the revenge mission panel stays active under or over the score background. The doc comment even admits this. It looks like a copy-paste slip from the non-revenge path. The fix is to deactivate resultMissionRevengeController.gameObject instead, and to rewrite the comment to match.

I'm not also hiding the normal screen. In the revenge flow it probably isn't showing, and the non-revenge path presumably handles it elsewhere, though I should confirm that. I need to check whether listeners on EventShowRevengeModeScoreBG rely on the revenge panel still being active. A test should finish a revenge mission and assert that the revenge panel is inactive and the score background is visible. It should also check that the normal mission screen's state is left untouched.